A long Brirelio model build cannot be stopped once it has begun; callers have to wait for it to finish. Callers also need the list of employees to report for the configured input period without passing the date range themselves. In addition, the stelle history for a year needs to be limitable to particular employments.

At present IBrirelioDataProvider offers only MitarbeiterZuMelden with an explicit IRange<DateTime>, and GetStelleHistory(employeeId, year), which returns every employment's history for that year. Nothing on the provider lets a caller interrupt a running build. I am adding a parameterless MitarbeiterZuMelden that uses InputParams.Date. I am adding a ShouldStop/RequestStop pair backed by a volatile flag, so a UI thread can set it while the builders poll it between employees; BrireLioModelFactory passes RequestStop through and documents that the build ends in an OperationCanceledException. I am also adding an overload of GetStelleHistory that takes a list of employment ids. It filters the existing result and skips entries whose Employment is null, so the query logic is not duplicated.

A polled flag is better than a cancellation token here, because the token would have to be threaded through every builder. The flag is never reset, though, so a provider that has been stopped stays stopped. Every implementation of the interface, including test fakes, probably needs the new members. Tests should check that a stop request ends the build at the next employee with an OperationCanceledException, and that the filtered overload leaves out histories that have a null Employment or an employment id that was not requested.